A Journal voucher only seems to work when it has a single line. When I add several lines in a row, picking the same Pay From and ledger and entering a new amount each time, the grid, the net total and the saved records should all reflect every line. I am not confident they do, especially under Mono's grid. The test covers only the one-line case, so a multi-line voucher could lose or mishandle a line without anyone noticing. I want multi-line journals entered through the form to save every line with the right amounts and the right ledger totals, and a test that proves it.

Today the Journal test opens the form, fills one debit/credit pair, clicks Add, and checks for one grid row and a net of "125.500". After saving, it expects exactly one LedgerVoucherTBL row and one LedgerMainTBL row per ledger. In the form, each Add calls LedgerVoucherTBLBindingSource.AddNew() and then forces CurrentCell onto the new row. The comment beside that says Mono's grid does not follow the new position when it had no current row before. That works for the first line. It says nothing about what happens when the previous AddNew row is still an uncommitted new row and another AddNew arrives.

I suspect that is where multi-line vouchers break. The pending new row from the previous Add is probably never ended. The next AddNew, or the RowCount check and the MoveFirst loop at save time, then sees the binding source and grid in an in-between state, so a line can be dropped, overwritten, or missed. The fix in the forms is to commit any pending new row before each AddNew and before the save path reads RowCount. SelectNewRow replaces the hand-written CurrentCell workaround, the same way JournalAdvFrm already does it. I would rather commit the edit explicitly than keep adjusting CurrentCell, because the CurrentCell trick only handles position and does nothing for the uncommitted state. The same pattern applies to RecPayFrm and both Add paths in Journalfrm3, and it still needs a look wherever else AddNew feeds a CurrentRow write.

For this test, I loop over three amounts: "125.5", "20" and "4.5". I expect three grid rows and a BillAmountNet of "150.000". Before touching anything, I wait until frm.loadclicktimer is no longer enabled. That timer probably finishes the form's setup, and if it fires after entry starts it could reset fields or the grid, which would make a multi-line test flaky.

On the database side, I order the LedgerVoucherTBL rows by LedSinSNo and compare the whole amount sequence, so a missing line or a wrong order both fail. I also check that the last row's debit ledger is still rent, which catches a later line losing its ledger. LedgerMainTBL probably gets one row per line, so I group by ledger name and sum the Dr and Cr columns. Ordering by the summed debit puts capital, with zero debit, first. Capital must then show 150 on the credit side and rent 150 on the debit side. These columns are now unnamed aggregates, so I read them by index.

The grouped query in this test filters only by ledger name and not by voucher. It relies on NewLedger creating fresh ledgers, so that no other entries leak into the sums. The JournalAdv test gets the same treatment with two lines totalling 80. It also checks that reloading the saved voucher brings back both lines in the binding source.